Old PostgreSQL data sources saved before the last-connection-test summary existed must get that summary when their resource is upgraded. The summary should open with the data source type, for example "Type: PostgreSqlDataSource", so the stored text shows which kind of source it describes. No test covers this for PostgreSQL today, so a change to the upgrader could drop or reorder that heading without anyone noticing. I want a test that runs an old PostgreSQL data source through the upgrade and checks the heading.

The upgrader for this case already exists: FromV2016P0R16PostgreSqlDataSourceLastConnectionTestUpgrader, in the V2016P0R17 upgraders namespace. Only the tests change, so I am adding coverage, not fixing behaviour. The existing tests in this class go through an Upgrade helper that takes only a type name such as "Pelvazo.DataSource.MsSqlServer" and read values like PipelineRetriesEnabled and NumberOfRetries. That helper cannot feed a whole serialized data source to a chosen upgrader, and I need to control the TypeProperties and Settings for this one.

So I am adding a small UpgradeWith helper. It takes an IJObjectUpgrader and a raw JSON string, wraps the JSON in a Resource element with a JsonString child, and runs it through JObjectUpgraderAdapter. I pass null for the other two Upgrade arguments and will check that the adapter accepts that. The helper then deserializes the upgraded JsonString with JsonObjectSerializer and returns the JsonObject for assertions. The input is an SDataSource whose AssemblyQualifiedName points at ObmeDor.DataSource.PostgreSql.PostgreSqlDataSource. It has realistic Host, Database, UserName and Password settings, so the upgrader sees the shape an old saved resource has.

The test asserts only that LastTestConnectionTriggerSummary starts with "Type: PostgreSqlDataSource". It does not match the whole string. What I want to pin is the heading taken from the short type name, and the rest of the summary's layout would make the test brittle if it changes for other reasons. If the upgrader writes no summary at all, ValueAs should give null or throw, so the test fails either way, which is what I want.